The test files open each test with a comment tag like "Job 6:", "Job 19:", "Rule:", "Rules:" or "Rule (job 9):". Those numbers and labels point to a job list that a reader of the tests cannot see, so they explain nothing and will drift as soon as that list is renumbered. I want each comment to read as a plain sentence about the behaviour the test checks, with the tags gone and the first word capitalised. The wording, the test names, the test data and the assertions stay exactly as they are.

In the player tests every comment above a test method starts with a label. The facts carry "Job 6", "Job 7", "Job 8" and "Job 23", and the theories carry "Rule". The text after the colon already says what the test proves: walking then running, a double jump, lives lost to deaths, the 100th gem turning into a life, the mask lasting 30 s, a respawn at the checkpoint only once it has been passed. The label adds nothing a reader can use. It only points to an outside numbering, and "Job" next to "Rule" suggests a difference between facts and theories that the code does not need.

The fix is to delete the prefix and capitalise the word that follows, so "Job 6: the keyboard axis walks" becomes "The keyboard axis walks". I thought about keeping the numbers in a neutral form, such as a trailing reference, but that keeps the same dependency on the job list. Folding the text into the method names would turn a comment cleanup into a rename of tests. Deleting the tag is the smallest change that removes the problem.

The same tags appear in the other test classes: croc, hazard, boss, final boss, enemy and probably more. They come in several forms: "Job N:", "Rule:", "Rules:", "Rule (job 9):", "Rule (job 10):", and the parenthetical "Rules (CrocBoss and crocold alike):". For that last one the parenthesis carries meaning, so I keep "CrocBoss and crocold alike:" as the start of the sentence instead of dropping it. I should search the whole test project for "Job " and "Rule" at the start of comments so that none are missed. Continuation lines stay untouched, because they never carried a tag.

No behaviour changes. The attributes, InlineData rows and assertions stay identical, so the existing suite should pass as before. There is nothing new for a test to pin down. The checks are that the build still compiles and that a final search for the old prefixes finds nothing in the test sources.